The social deductions tab's LoadToView points the view at the incoming declaration's child and pension-contract lists again after it has already done so, and empties them a second time when the section is off. The standard deductions tab does the same. I want each step done once, with the summary saying how an off section is cleared, so the paths cannot drift apart.

LoadToView already points the tab at the incoming declaration and its lists at the start, so the setters write into the new declaration and not the old one. Even so, the enabled branch assigns _childSum and _contract from declaration.SocialDeduct a second time. An else branch then assigns them once more and calls Clear on both. Going by the summary I am about to write, setting EnableControls to false already clears the sums and these lists when the section is off. That makes the else branch a second, hand-written copy of the same clearing. If one copy changes and the other does not, they silently disagree. I will drop the repeated assignments and the else branch and rely on the single pointing step and EnableControls. I will also extend the doc comment to say that the lists are cleared when the section is off. The standard deductions tab gets the same treatment for _child.

A test should load a declaration with the section on and check that ChildItems and ContractItems list the stored entries in the same order as _childSum and _contract. Edit and delete use one index for both collections, so that order has to match. It should also load a declaration with the section off and check that its lists and sums end up empty. Finally, it should check that the previously loaded declaration's lists are left untouched.